Clicking a driver in the driver form's grid should show all of that driver's details, not just the name. Today the birth date is filled from the grid value's display text, and that does not reliably give the picker the stored date. Because saving an edit writes back what the form shows, changing only the name can quietly alter other data. After clicking a row, the form should show the right birthplace, phone number, birth date and photo. Saving a name change should leave every other stored field, including the photo, exactly as it was.

In `dataGridViewX1_CellClick`, most fields are copied from the grid row as strings. The birth date is handled the same way: `dateTimePicker1.Text` is set from `TglLahir`'s `ToString()`. That round-trips the date through formatted text and relies on the picker parsing it back. Depending on culture and the time part, the picker can end up on a wrong date or keep its previous value. Saving after an edit then persists whatever the picker holds. The cell already holds a `DateTime`, so I'll assign it straight to `dateTimePicker1.Value` and skip any parsing. I probably also want a look at how the save path reads the picker, and whether a null `TglLahir` could reach that cast, since a hard cast would throw on a DBNull cell.

The existing test only proves that the name shows up and that the renamed `Nama` persists. That is too weak to catch this. I'll give the second driver, "Andi", a full record: address, birthplace "Bogor", a fixed birth date, phone "0819999" and a small solid-red PNG as `Foto`. After the row click, I'll assert that birthplace, phone, the picker's date and the photo in `pictureBox1` all match. The red pixel matters because the photo must belong to the clicked driver, not to whichever record was browsed last. I still need to confirm that the photo-loading code really takes its image from the clicked row.

After Edit and Simpan, I'll reload the record by `IdSopir`. I'll assert the new name, and that `TptLahir`, `TglLahir` and `NoHp` are unchanged. I'll also compare `Foto` byte for byte with `CollectionAssert`. Comparing bytes pins down that the save does not re-encode or drop the image. Using a date whose day and month are different and both 12 or below helps catch day/month swaps.